When the client re-logs in, it drops its link and connects again. If the receive on the old socket then fails late, the client closes the new connection too. A failure on an abandoned socket should leave the current link up.

Right now recvNetData reads _socket fresh at every step. If the connection is not up, Receive returns zero or less, or an exception is caught, it calls Close(), and Close() tears down whatever _socket currently holds and sets it to null. A re-login clears _socket and calls Connect again. The receive thread may still be blocked in Receive on the old socket. When that old socket is finally closed, the receive fails and Close() destroys the new link. This is a race between the stale receive and whichever socket is current at that moment.

I'll capture _socket once into a local at the start of recvNetData and use that local throughout. The close on failure gets routed through an overload, Close(Socket), which only calls Close() when the given socket is still the one held in _socket. This keeps Close() as it is for every other caller. The comparison is by reference, which is the right identity here. If the captured socket is null, Connected will throw before the try, so that case still needs a look. The test should connect, let the receive thread block, null _socket, connect again, close the old server-side socket, and assert isConnected stays true.